In the XGSR battle view, pressing Attack hides the attack button. If the server answers the attack request with an error, the button never comes back. The player is stuck and cannot try again. After a failed attack the button should reappear, and no battle report should be shown.

In XGSRBattleVC the attack flow hides attackButton and sends the request through the handler. The response callback only deals with success: it passes the RetBody_Attack to DoAttack, which probably brings the button back after the report finishes. On any other result, such as RET_SERVER_ERROR, nothing runs, so the button stays hidden until the view is reopened. The smallest fix is an else branch in that callback that calls CommonFunctions.Show(attackButton). I'm not putting the show logic inside DoAttack, because DoAttack needs a valid body and plays the report, and a failure should do neither.

The test opens the event and goes to the battle view. It stubs "xgsr.attack" to reply with RET_SERVER_ERROR, then clicks Attack. It checks that the button is hidden right away, since the reply is asynchronous. It then runs the fixture until the button is active again and asserts that report.gameObject stayed inactive, which proves the failure path skips DoAttack.